The simulated frame length of 0.02 seconds is written out twice in the test engine: once when each frame is stepped, and again when a "wait" command turns seconds into a frame count. It should be defined in one place, so that a change to the step cannot leave "wait" counting frames of the wrong size.

Right now `Kare()` sets `Time.kareUzunlugu` to the literal 0.02f before it sends "Update" to the scripts. Separately, the "wait" branch of the command parser divides the requested seconds by another literal 0.02f, rounds the result and runs `Kare()` that many times. The two numbers agree only because they happen to match. If someone changes one and forgets the other, a "wait 1" would no longer simulate one second of game time, and timing-based assertions in the game tests would drift without any clear error.

I am adding a public constant on `Motor` and using it in both places. I prefer this to a settable field, since nothing needs to change the step while the tests run, and a constant keeps the step fixed. Making it public also lets test code refer to the same value later if it needs to. Behaviour stays the same: the frame length and the rounding in "wait" are unchanged. The existing test refactor that merges the resume, restart and exit checks for both pause menus is a separate cleanup, and it should still pass.